The loss-absorbency class does not build. AssetStress filters participating blocks on whether they carry an asset share, but blocks cannot answer that question. Its results and those of InterestStress come back as an unnamed "Change" and "Implied" pair, which does not say what each figure means. Callers need both stresses to build, and need the two figures under names that say what they are.

AssetStress walks `_participating.Where(b => b.HasAssetShare)`, but the nested block type, with its `Base`, `Down` and optional `Holdings`, has no such member, so this does not resolve. The doc comment on AssetStress says the implied change includes the terminal bonus of participating blocks. The block already holds what decides that: `Base.AssetSharePerPolicy` is set only when the block has an asset share. So I add a read-only `HasAssetShare` that returns whether it is non-null. A computed property is better than a stored flag because it cannot drift from the base detail it comes from. Null-checking the per-policy share is the only edge case: a block with no asset share is skipped in the asset stress. InterestStress loops over all of `_participating` and does not use the property.

The second point is the return shape. `(Change, Implied)` does not say which figure is the linked technical-provision loss and which is the deferred-tax and guarantee-cashflow loss. Callers probably read the elements by name, so I rename both tuples to `NetLinkedTechnicalProvisionLoss` and `NetDeferredTaxGuaranteeCashflowLoss`. The bodies still build `change` and `implied` in the same order, so only the names change. Any caller still using `.Change` or `.Implied` needs a look. A test should check that a block without an asset share adds nothing to the asset stress, and that both methods return their values in the same order as before.